When several symbol libraries are open, picking a random symbol from one of them can use the symbol count of a different library. Each library should base its random pick on the size of its own symbol database, so picks are correct and stay in range.

In GetRandom, the count is cached lazily in _count. It is read from _symDb.Table<Symbol>().Count() whenever the field is zero. But _count is a static field, so whichever instance calls GetRandom first fixes the count for every other instance. Each of those instances has its own SQLiteConnection. A library with fewer symbols than the first one can then be asked for a symbol that does not exist, and a larger library never offers its extra symbols. The comment even says the count is shared by every instance.

The cache belongs to the database, not the type, so I'll make _count an instance field next to _symDb and rewrite the comment to match. I'm keeping the lazy read-once behaviour. A zero count still means a re-query on every call, as it does now. A test should open two libraries with different symbol counts, call GetRandom on each, and check that each result stays within its own library.